Two LORA-tab problems need fixing. First, clicking the round button of the 从机 (slave) choice does not reliably select slave mode, so users cannot switch to it the normal way. Second, after "save all parameters to file" and loading that file back, the LORA settings come back wrong whenever earlier lines hold non-ASCII text, such as a Chinese data JSON format. The LORA block must be found in the right place. Both break everyday configuration of LORA devices.

In the LORA test, the fill step now sets the host radio button, rbhshst, straight through its Checked property. That proves nothing about what a user's click does. My guess is that a neighbouring control's bounds cover the slave button's round glyph, so the click goes elsewhere. I'll fix the layout so the point where the glyph is drawn belongs to rbhsslave. The test should then click the way a user does: find the control under a point just inside the slave button's left edge, near its top, with GetChildAtPoint, call PerformClick on it, and assert that rbhsslave ends up checked. Because the fill step now picks slave, the clear step has to pick host. Otherwise the round trip would not show a change.

For the save/load case, the LORA block is probably located by a character offset and then read as bytes, or the other way round. Any line whose UTF-8 length is longer than its character count moves the block. I'll make the search work in bytes all the way through, rather than guessing from the surrounding text. To pin this down, the test puts a value such as {"温度":%} into txtLoraDtJsonFmt before saving, so the preceding lines are longer in bytes than in characters.

Related tests may need attention. Asserts elsewhere that assume a "\r\nAT+LORAPARA=" line in the saved file, or that compare the LORA block after formula lines, may no longer hold. They probably belong in the LORA test itself, so I need to look at them.